vector.project changes the vector passed to it. It scales v1 in place before copying it, so callers find their argument silently rescaled. It also divides by zero when v1 has zero length. Projection should leave v1 untouched and give the zero vector for a zero-length v1, the same way normalize does.

At present project builds a copy of this vector, then calls v1.scale with dot over v1.magnitude2(). It returns a new vector built from v1. The copy is made of the wrong operand, so the caller's v1 ends up holding the projection. When magnitude2() is zero, the division runs unchecked. The fix is to copy v1 first, scale that copy by dot(v1)/v1.magnitude2(), and return it. I check for a zero magnitude2 before dividing and return a default-constructed vector, which I take to be zero, so it matches the comment's claim about normalize. That claim and the default constructor still need a look.

Callers that relied on v1 being changed would break, so I should search for uses of project. A test should assert that v1 keeps its values afterwards, that projecting (1,1,0) onto (2,0,0) gives (1,0,0), and that a zero v1 gives zero rather than NaN.